Several behaviours of the recycle bin monitor need to be held by tests. Once the size watch is stopped, asking for sizes again must start watching again. A screen capture that asks to include the cursor must still return the screen when the cursor is hidden, not nothing. The background colour picked behind the free-space icon must ignore icon pixels in the top rows of the sample. After a DPI change where the user declines the restart, the info window must keep updating. Any of these breaking quietly leaves the tray and desktop display stale or wrong.

The existing tests cover drive exclusion, the free-space icon's transparency key and the DPI prompt. The DPI test fires SystemEventsDisplaySettingsChanged and checks only that the restart message appears. It never checks what happens after Cancel. I want the prompt reached through UpdateUfInfoView(false) with Param.eInfoDesktop forced to EInfo.Desktop, because that is probably where the DPI check sits for the desktop info. Both the mode and RecycleBinC.DpiRaw have to be restored afterwards. Then I put one item in the bin, clear the private sInfo of ufRecycleBinC.oUfInfo by reflection so a stale value cannot pass, run QueryAndSetNotify and UpdateUfInfoView, and expect "1 項目" in sInfo. Related work wraps QueryAndSetNotify in a try so mDcInfo is probably released even when the body throws. A stuck mutex is one way the info could stop updating, and the separate failing-query test covers that case directly.

For the size watcher I extend the drive-exclusion test. There is no public handle on the thread, so I read the private static oThread of RecycleBinSize by reflection. The sequence is: start it with QuerySizeAndSetNotify, call StopUpdateWhenChanged, and require Join(10000) to succeed so the stop really ends the thread. A second QuerySizeAndSetNotify must then leave a live thread in that field. The field is read again after the restart rather than kept from before, so a fresh thread object counts.

The capture check follows the Library.Util.CaptureWindow fix. CaptureCursor returns null with an empty error for a hidden cursor, and the old code treated that as failure, returned null and leaked the bitmap. Now only a non-empty error fails. A null cursor just skips drawing it. I capture a small 32 by 32 rectangle with bWithCursor true after hiding the free icon and assert the result is not null. I dispose it with using.

For the background colour I build a 32 by 32 bitmap, clear it to blue and fill the top ten rows red to stand in for icon pixels. The private oGetBackColor on the form, called on the UI thread, must return blue. I compare with ToArgb because Color equality also compares the name and would fail on a colour read from pixels. Whether ten rows is exactly the band oGetBackColor skips still needs a look, so the red band must stay within what it leaves out.